The code generator breaks when a table, view or column name contains an apostrophe. Every schema lookup builds a DataTable row filter by dropping the raw name between single quotes. A quote in the name either ends the literal early, which makes Select throw a syntax error, or makes the filter match the wrong rows. Names like O'Brien are legal in most databases, so the tool must handle them. Primary key detection, column lookups and table/view checks should work for any name, including names with single quotes.

Each schema query in this class works the same way. It takes a table name, either from GetTableName(selectedText), mTableName or the TableName property, and sometimes a column name too. It puts them into a filter string such as "TableName='{0}' AND ColumnName='{1}'" and passes that to DataTable.Select on the TablesSchema, ColumnsSchema or PrimaryKeysSchema table. The values go in verbatim. DataTable's expression syntax ends a string literal at the next single quote, so a name containing an apostrophe breaks the expression. GetPrimaryKeyType also indexes drows[0], so a filter that is wrong but still parses can end up as an index error rather than a clear failure.

In DataColumn expression syntax, a single quote inside a literal is written as two single quotes. The simplest fix is to double every quote in each interpolated value before formatting, using Replace("'", "''"). I am not switching away from string filters. Looping over rows and comparing values in C# would avoid the expression parser completely, but it would rewrite every method and move away from the existing Select-based style. Escaping keeps each call site at one line and leaves matching behaviour unchanged for names without quotes. A small shared escape helper would be tidier, but the call sites are few, so inline Replace stays easy to read.

Every place that builds a filter has to change together. That means the method that handles selectedText, the primary key search over PrimaryKeysSchema, GetPrimaryKeyType, IsPrimaryKey, the property that checks TablesSchema, and IsColumnExist. Column names need escaping as well as table names. One edge case is a null name: calling Replace on null throws. The old code would have formatted null as an empty string, so I should check whether mTableName or columnName can ever be null at these points. The other is square brackets. They matter only in column-name positions of an expression, not inside quoted values, so quotes are the only character to handle here.

A test should load a schema DataSet that includes a table named with an apostrophe, for example O'Brien, with a column such as Last'Name marked as a primary key. It should check that primary key detection, column existence and the primary key type all resolve correctly with no exception. It should also confirm that ordinary names behave exactly as before.